The Android screen that resolves item selection for "ITEM" property maps no longer builds: it casts the settings service's last application id straight to a Guid, which that value apparently no longer supports. It should look up the application's mobile features from the stored id again, and drop an unused import.

When a map's PropertyType is "ITEM", ignoring case, the screen resolves ISettingsService from TinyIoCContainer. It then calls MobileFeatures.Get with a hard cast, (Guid)ss.LastApplicationId. The appfeatures it gets back decide whether ItemRefUseDefault picks LastSelectedRouteId. LastApplicationId is probably now a wrapper that carries its Guid in a Key property, not something that converts by a cast. So the cast either fails to compile or would throw. I would rather read .Key directly than add a conversion operator to the wrapper. That keeps the call site explicit and leaves MobileFeatures.Get taking a plain Guid. I still need to check whether LastApplicationId can be null or empty before an app is chosen. If it can, .Key would fail where the old cast also would have.

The same pass cleans up imports across several files. Here, Velroren.AvocetVM.UI.Utilities is no longer used, so I drop it. Other callers of LastApplicationId that still cast it to Guid need a look. A test should show that an "ITEM" map resolves features for the stored application and honours ItemRefUseDefault.